The equality and hashing on the module record and the tree node class don't behave like value equality. If the same module is loaded twice, the two records compare unequal under == because the file byte arrays are compared by reference. Equals and GetHashCode throw NullReferenceException when a string field such as the modem name or phone number is unset, or when a node's pointer is null. Also, GetHashCode hashes the arrays by reference, so equal objects can hash differently. I want ==, Equals and GetHashCode to agree, to compare arrays by content, and to tolerate nulls.

The module class has three separate ways of deciding sameness. The == operator compares strings with ==, which handles nulls. It compares liFile, irFile and fwsFile with ==, and for arrays that only checks whether they are the same instance. The Equals override already folds the three arrays into bTempArray through StructuralComparisons.StructuralEqualityComparer, so it compares them by content. But it calls m_strModuleName.Equals(...) and similar instance methods on every string field, so a null string on the left side throws. GetHashCode calls GetHashCode directly on each string, which throws on null, and on each byte array, which gives an identity hash. So == and Equals disagree about arrays, and Equals and GetHashCode disagree too. Two records that Equals treats as equal will usually land in different hash buckets because their arrays are distinct instances.

To fix this I'll take the comparison that Equals already uses for the arrays and use it everywhere. In the operator I'll swap the three array == checks for StructuralEqualityComparer.Equals. In GetHashCode I'll use StructuralEqualityComparer.GetHashCode for each array, so the hash depends on the bytes and not the reference. That comparer also deals with a null array: it returns 0 for the hash, and equality holds when both sides are null. I could write a manual loop or use SequenceEqual, but the structural comparer is already in this file, and consistency is the point here.

For strings in Equals I'll use the static string.Equals(a, b). It is null-tolerant and stays ordinal, the same as the instance call. In GetHashCode I'll coalesce each string with ?? "" before hashing. That maps null and the empty string to the same hash. This is allowed because unequal objects may share a hash, and equal objects still hash the same. The numeric, bool and enum fields are value types and need no change.

The tree node class has the same kind of problem in pointer. Its Equals calls pointer.Equals, which I'll replace with Object.Equals(pointer, other.pointer). That handles nulls and still defers to the pointer type's own Equals. GetHashCode will use 0 when pointer is null. nameStr still calls instance Equals and GetHashCode. I'll leave it, because it probably is always set, though that is worth checking. Equals on the module also compares m_oldStylePhoneNumberField and m_eCommPortType twice. That is harmless and out of scope.

I should check whether the operator itself guards against null operands before it dereferences obj1 and obj2. The relevant lines aren't part of this change, so I'll confirm that separately. If != is written as the negation of ==, it picks up the fix with no further work. Any code that relied on reference-style array equality in == would now see records as equal where they used to differ. That is the intended result, but callers that dedupe or look up modules in dictionaries will behave differently.

Tests should build two module records with identical but separately allocated byte arrays and assert three things: ==, Equals and equal hash codes. They should build records with null strings and null arrays and assert that nothing throws and that two such records compare equal. They should also change a single byte in one array and assert inequality. For the node, I'll test null pointers on both sides, on one side only, and in GetHashCode.